The PvP screen that opens from My Dungeon's Raid button lists only the opponents. It says nothing about where the player stands. The player cannot see which league they are in or how far they are from the next rank. The screen should show the player's league at the top: the season's league icon and its roman numeral for the player's current division. It should also show a line giving the player's trophies against the trophies needed for the next rank. This matters because the league is what raiding climbs, and players need to see their progress.

Right now the test data sets up a "league" tournament with one division, "league_1". That division has three ranks: bronze, silver at 10 trophies and gold at 20. The "choose_pvp_dungeon" dialog is an empty ProtoDialog with only Values. The room view's RaidButton opens it and passes the opponents from player.pvp_season.opponents. Nothing on that dialog ever reads the player's division or trophies, so none of it can show up.

I want to reuse the existing league prefabs, UI/Prefabs/PVPLeagueIcon and UI/Prefabs/PvPLeagueProgress, rather than build labels by hand. The icon prefab needs a season and a league number. It probably asks the season for a group, which carries the icon name, and for a numeral. ProtoTournament has no hooks for either, so the tournament type needs two function members: get_group and get_league_numeral. They have to be serialized when set, deserialized, and reachable from script through ScriptTryGet. The alternative would be to hard-code icon names in the widget. Keeping the functions as data lets each season decide its own icons and numerals, and the widget stays generic.

For this data, the season's division n sits in group n, and that group's icon is "League_" plus n+1. The numeral counts up from "I": 0 gives I, 1 gives II, and anything else falls through to III. The fallback is an edge case. A division index past 1 would read III even if more divisions existed later. That is fine here, since the data defines only one division. The icon name is built by adding strings and numbers, so I am relying on add concatenating a string with an integer. That needs a look if it misbehaves.

The progress widget needs a UX widget entry, "pvp_league_progress", with empty Effects. The dialog gains a LeagueIcon widget, fed proto.pvp_tournaments.league as the season and player.pvp_season.division as the league. It also gains a LeagueProgress widget holding a Trophies label that reads "{0} / {1} trophies". The target comes from the rank thresholds: 10 while the player has fewer than 10 trophies, otherwise 20. At exactly 10 the target becomes 20, which matches silver starting at 10. At 20 and above it still says 20, because there is no rank past gold.

The test should go through the real path: the town, then MyDungeonButton, then RaidButton, waiting until ChoosePvPDungeon/LeagueProgress/Trophies exists. The rendered text should then contain the League_1 sprite, an "I" label for division 0, and "9 / 10 trophies" for the starting player. That pins down the icon offset, the numeral start and the threshold choice together.